Loading local camera settings from a corrupt or non-XML file should not leave things broken. The unreadable file should be replaced with default settings, so that this load and every later one give the defaults, such as an acquisition buffer count of 5.

LoadSettings in CLocalDeviceSettings reads the LocalCam XML file into the object passed by ref. I still need to check what happens today when the file is not valid XML. Probably the deserializer throws, or the failure is swallowed and the file stays on disk as it is. Either way the bad file stays, so every start hits the same error. I would rather catch the failure, build a fresh default CLocalDeviceSettings, and write it back to that path. Falling back to defaults only in memory would keep the file broken, so rewriting the file is the part that actually fixes it. I also need to decide what the caller's ref object holds after a failed load, and whether a write error while saving the defaults is tolerated.

For the test, I extend the existing round-trip test. It writes "not xml" to a new file and loads it once into an object that already holds non-default values. That first load must not throw. It then loads the same file again into an object whose m_AcquisitionBufferCount is forced to 0, and asserts it comes back as 5. This shows a second load of the same file also gives the defaults, not just the first call.